On Linux the test installer sets up the folders that the Windows setup would make, but the service under test probably reaches some of them through other spellings of their names (Inetpub, Data, Dalvorix). On a case-sensitive file system those spellings point nowhere, so files the tests put in place go unseen. Each spelling should reach the same folder.

Right now `Install` deletes the `App` and `Web` trees if they exist, then recreates `Settings`, `Devices`, `App/adb`, `Web/data/DalvoRix` and `Web/TNImage`. That is enough on Windows, where case does not matter. On Linux, though, a read of `/Inetpub/...`, `.../Data/...` or `.../data/Dalvorix/...` misses the real folders. The coming timer tests depend on this: they write `GlobalSettings.xml` and `Subrooms.xml` under `Web/data/DalvoRix`, and expect the service to find or remove them. I would rather give the test tree links for the other spellings than change the service's paths.

I'll do the whole reset in one `/bin/sh` command and wait for it. It removes `App` and the whole of `/inetpub`, recreates the folders with `mkdir -p`, and makes the links `/Inetpub`→`/inetpub`, `Web/Data`→`data` and `Web/data/Dalvorix`→`DalvoRix`. Doing it in the shell lets me make the links without depending on symlink support in the file APIs. `/Inetpub` sits outside the tree being removed, so it needs `ln -sfn` to be replaced on each run. The other two links live inside `/inetpub`, which is cleared first, so a plain `ln -s` works. Paths containing single quotes would break the quoting, and `Web` isn't quoted. `Process` must be in scope. I don't check the exit status. A test should pin down that a file written through one spelling is read and deleted through another.